When a poll is confirmed, its radio group is meant to stop accepting changes. Today only the group itself and the first radio button in each option row are disabled. The rest of each row stays enabled, including the row container and any other views in it, so a confirmed poll can look editable or still react to taps. Every part of every option row should follow the group's enabled state.

Right now SetValueImpl casts the target to MvxRadioGroup and sets its Enabled. It then loops over the direct children and asks SelectedPollingOptionBinding.FindRadioButton for the first RadioButton inside each one, and only that button is disabled. The row views, and anything else the option template holds, keep their old state. The selected-option binding is also moving to MvxRadioGroup.SelectedItem and SelectedItemChanged, and it drops FindRadioButton entirely. So this binding must stop depending on that helper anyway.

Rather than keep a private copy of a search that stops at the first button, I'll add a small recursive SetEnabled(View, bool). It sets Enabled on the view, and if the view is a ViewGroup it recurses into each child. Starting from the radio group, that covers the rows, the buttons and every nested view. It also works whatever shape the option template has, which needs the Android.Views import.

One thing still needs a look. Rows created after the value is set, for example when the items source changes, probably won't pick up the state until the binding fires again.

A test should set the value to false and check that every descendant reports Enabled false. It should then set true and check that all of them are re-enabled.